The role management page (Role.aspx, menu A1) has no test of its 删除 button. It should delete a role that no operator holds, after which the role must disappear from the list. It should refuse to delete a role that is assigned to an operator. Both outcomes should be checked, so that a regression can't silently remove roles that are in use.

The tests for the role page already cover saving. One of them posts back with txtRoleNO, txtRoleName, radioBranch and btnSave. Deletion has no test. From the test's side, the page probably deletes the role whose number sits in the hidden field hidRolesNo when btnDelect is posted. It answers with "角色删除成功！" on success, or "该角色已经分配用户，不允许删除！" when an operator holds the role. I want one fact to exercise both branches. To get a deletable role I insert R67 (RoleFree, branch 3) directly into t_sys_role with _site.Sql. I don't create it through the page, so the test depends only on the delete path.

After a successful delete, the success message alone isn't enough. I also GET the page and check that "[R67]" no longer appears. That is probably how the list renders role numbers, and the check confirms the row is actually gone. For the refusal branch I use role 001, which I take to be held by operator 1001 in the seed data. That dependency belongs in the summary comment, so the test explains itself if the seed changes.